On the competitor ("DuiShou") detail page, the competitor name, quote (Baojia) and handler name are written straight from the database into the page. Any angle brackets, ampersands or tags in them get interpreted as markup instead of showing as the text the user typed. These fields should always display literally.

The page reads a data reader row and assigns `sdr["Mingcheng"]`, `sdr["Baojia"]` and `sdr["Realname"]` directly to the controls' `Text`. Those controls probably emit `Text` without escaping, so a stored value such as a name with `<b>` or `&` turns into page markup instead of visible characters. The fix is to pass each of these three values through `HttpUtility.HtmlEncode` before assigning it.

I am leaving the other fields alone. `Nengli` goes through `List.TypeCode`, and `Chanpin` and `Beizhu` go through `List.TbToLb`, which probably converts line breaks to `<br>`. Encoding their output here would break that intended markup. Whether those helpers escape their input still needs a look, but that is separate work. `KhId` and the date are left as they are.

`HttpUtility` needs `System.Web` to be available in the file. A test should save a name, quote and handler containing `<`, `>`, `&` and quotes, then confirm the page shows them literally. Empty values should still render as empty.